Pasting table data from the clipboard into the grid misbehaves when the text uses bare LF line endings, as happens with text copied under Mono. All the rows collapse into one. Pasting should give one row per line whether the text ends lines with CRLF, CR or LF.

Right now the paste handler in AnIsoFDat4 takes the clipboard text, strips every LF and splits on SCRFT, which the comment suggests is CR. That handles CRLF and bare CR correctly. With LF-only text, though, the line breaks are removed entirely, so the whole table ends up as a single entry in TBLBuf and r comes out wrong. The fix is to normalise line endings before splitting. I turn CRLF into CR first, then turn any remaining LF into CR, and split on CR as before. The order matters: if I replaced LF first, every CRLF would become two CRs and produce spurious empty rows. Mixed input such as "1\r\n2\n" should come out as "1", "2", "".

The existing logic after the split still applies. A trailing line break leaves an empty last entry that is not counted as a row, and empty clipboard text still gives r = 0. AnIsoFDat2 has the same paste code with the same LF-stripping bug, so it needs the identical change. Other paste routines elsewhere probably need a look too. Tests should cover CRLF, CR-only, LF-only and mixed input, with and without a trailing break, and check the resulting row count.